Several grid interactions on the category and account sheets misbehave. Clicking a column header on the category grid or the summary grid is handled as if a data row was clicked, which can throw. Right-clicking a row header tries to select a nonexistent cell. Editing a category and keeping its own shortcut wrongly reports that the shortcut is already in use. These clicks and edits should simply do the right thing.

OnCategoryCellClick and OnSummaryCellClick only check IsInitializing before using event0.RowIndex. A header click arrives with RowIndex -1, and in the category handler that value goes straight into CategoryNodeIds[event0.RowIndex]. So I want to ignore any RowIndex below zero in both handlers and not try to guess a meaning for header clicks. The right-button mouse handler has a similar problem. It checks hitTestInfo.RowIndex but not ColumnIndex, so a click on a row header indexes CategoryGrid with column -1 when it sets CurrentCell. I'll require both to be non-negative.

The duplicate-shortcut check loops over all of Ledger.CategoryData and compares each ShortCut with EditText. That includes the category being edited, so saving it with its current shortcut unchanged counts as a clash. Skipping the entry where i equals nodeIndex fixes this and still catches real duplicates and ignores empty text as before. I still need to confirm that nodeIndex indexes CategoryData the same way at that point.

In another file, GetCategoryIndex now returns -1 when nothing matches, and the drop-menu threshold changes. Tests should invoke both cell-click handlers with a header RowIndex and show that nothing throws. Covering the drop onto a top-level category, where only "move into" is allowed, would also help.